Many repository read methods store a query result in a temporary local variable only to return it on the next line. This adds noise across the data-access layer. The aim is to return those results directly, keeping every method's behaviour and return value exactly as it is now.

In this repository, the groups method builds `groupsQuery`, optionally filtering out stopped groups, then awaits `ToListAsync` into `groupsList` and returns it. `GetGroupPropertiesAsync` does the same with `groupPropertiesList` after applying the `includeGeneral`/`groupId` filter. Each local is used once, so it adds a name and lines without adding meaning. The same pattern appears in many other repositories, so I want to clean it up in one consistent pass rather than one file at a time.

I am keeping `return await` and not returning the Task directly without the async keyword. That way the methods stay `async`, and exception behaviour and stack traces stay as they are. The filters, the `Where` clauses, and the comment about general properties stay unchanged, so results should be identical. Nothing new needs testing. Existing tests of the filtering, such as stopped groups being excluded and general properties appearing only when `includeGeneral` is set, should still pass.